The dialog code that copies stored stair winding rules into property fields is full of explicit numeric casts such as (double) on step counts. Across the properties dialogs, other casts repeat conversions the field types are meant to handle. This clutter hides intent and ties the code to today's numeric types. The wanted outcome is field assignments that read plainly, with unchanged behaviour.

Today FieldValuesFromData for StairSingleWindingRulesData and StairDoubleWindingRulesData casts each step count (StraightStepsFromFoot, WinderSteps, WinderSteps1, StraightStepsFromWind, WinderSteps2) to double before assigning it to the field's Value. The tread lengths and AppliesToFinishedEdges in the same methods are assigned without any cast. I want to drop the casts on the step counts and let the assignment stand on its own. For that to compile, the field type probably has to accept the data type directly, or the compiler has to convert it implicitly. An integer count to a double field widens implicitly in C#, so removing (double) should not change the value. I still need to check each data member's actual type, because a decimal member would not convert implicitly.

The same cleanup runs through the related dialogs: AmountRisers, DimensionNumber, UndersideSmoothingFactor, the (int) on prid, and the PropertiesObject casts on ParentCategory and FileName. Each one depends on the member's declared type. Dropping the PropertiesObject casts only compiles if that type already exposes Label and Changed, so that needs a look. A test should confirm that the loaded field values match what they were before, especially for whole-number step counts.